The revive-by-coins test sends its second crash by looking up the "Stone" collider in the spawner's first upcoming module again. After the first crash and revive, that module is probably not the one it was, so the lookup can miss or hit a different obstacle. The second crash should reliably reuse the same stone.

The test loads, gives the player 30 coins, plays, and fires OnTriggerEnter on the player with the Stone collider found under ModuleSpawner.instance.nextModules[0]. It then checks that the coin revive offer is active, revives, and asserts the player sits at (-11, 0, 0). For the second crash it repeats the same lookup chain. Time passes and the game resets between the two lookups, so nextModules[0] may have changed. Transform.Find would then return null or another obstacle, and the test would fail or check something else than intended.

I'll look up the collider once into a local stone before the first Send and pass that same reference both times. The trigger only needs a Collider argument, so a fresh lookup adds nothing except the chance to break. Nothing else in the file has to change. The test should still pin down that a second crash shows the countdown again and that after Host.Run(11) the lost screen is active. Those outcomes now rest on a known collider, not on which module happens to be next.